The dictation-state enum and the web-drive login error-handling options use cryptic, inconsistent member names such as dsNew, dsDictated, dsDicDeleted, dsEdited, ShowError and ShowErrorAndContinue. Several of these names do not match the workflow state they stand for or what the option does. The shared enum is being renamed to one descriptive scheme, and this worklist helper has to follow so the project builds again. It must keep offering the same state-change choices per role and file type, and keep the same sort order between finished and pending items.

This helper does three things that touch the enums. It dequeues files and calls vm.TryLoginToWebDriveIfNeeded with an error-handling mode. It builds the list of DictationStateOption entries a user may switch a dictation to, based on the current state, whether the user is the author, whether the file is a Dragon file, whether it is speech-recognised, and whether Dragon is available and enabled. It also compares two states so that edited items sort before newly received ones. Every one of these uses old member names: dsNew, dsInProgress, dsDictated, dsDicDeleted, dsEdited, dsRecordingCanceled, dsReadyForSr, dsEndOfDictation, dsPartiallyRecorded and dsNewReceived, plus ShowError and ShowErrorAndContinue.

The need comes from elsewhere. enDictationState is being moved to one naming scheme that reads like the workflow itself, and the other call sites are being moved to it too: DictateUnknown becomes None, the display-name switch uses the new names, and the workflow helper checks AdaptationInProgress and DictationSuspended. Once the old members are gone, this file no longer compiles. So the work here is a mechanical rename that must keep behaviour. The mapping I apply is dsNew to TranscriptionPending, dsInProgress to DictationInProgress, dsDictated to DictationSuspended, dsDicDeleted to TranscriptionSuspended, dsEdited to TranscriptionFinished, dsRecordingCanceled to CorrectionSuspended, dsReadyForSr to SpeechRecognitionPending, dsEndOfDictation to DictationFinished, dsPartiallyRecorded to CorrectionInProgress, and dsNewReceived to TranscriptionPending. For the login calls, ShowError becomes AlwaysShowErrors and ShowErrorAndContinue becomes ShowOnlyConnectionErrors.

I am not wrapping the old names in aliases or keeping obsolete members. Two parallel names for every state is exactly the confusion this rename removes, and the other files are already moving to the new names. I also keep the order of Add calls within each branch, because that order is probably the order the options appear in the UI. I keep the existing comments, including "not as in dictcontroller explanation, but SE does it like that", because the quirk they describe is unchanged.

The risky part is that some old members now land on the same new name. Both dsNew and dsNewReceived become TranscriptionPending. The switch only has a case for dsNew, so it gets no duplicate label. The comparer, though, now tests for TranscriptionPending, which may match more items than the old dsNewReceived check did. I need to confirm this is intended, or at least harmless for the sort. The workflow helper has the same kind of collapse: notStarted and error both become None, which leaves a redundant comparison there. In the shared case group, DictationFinished, DictationSuspended and TranscriptionSuspended must stay distinct values, or the compiler will reject the duplicate case labels. That makes a successful build a real check on the mapping.

For the login calls, the control flow stays as it is. When par.ExitAtFirstSpeechDriveError is set, or the file is not in the queue, a failed login returns. Otherwise the loop continues with the next file. The new name ShowOnlyConnectionErrors describes the continue branch differently from ShowErrorAndContinue. I still need to look inside TryLoginToWebDriveIfNeeded to make sure the renamed value keeps the old behaviour and does not hide errors that were shown before.

A test should pin down the option list for each combination of state, author and Dragon flags, so the exact sequence of states from before the rename is preserved. It should check that the Dragon branches still attach MESSAGE_WARNING_CHANGING_STATE_WILL_CONVERT_DRA_TO_WAV to CorrectionSuspended and SpeechRecognitionPending. For the comparer, it should confirm that a TranscriptionFinished item sorts before a TranscriptionPending one in both argument orders, and that two equal states still return 0.